When a price alert fires, its sound is started through a separate player that loads Res\alert.wav first and then is disposed straight away. The alert sound should start in the background, without making the alert wait, and go through the same sound path the rest of the program probably already uses.

Today PlayAlertSound builds the path from Application.StartupPath, returns early if the file is missing, creates a SoundPlayer in a using block, calls Play and swallows any exception. That is a lot of machinery for a fire-and-forget beep. The file is probably loaded on the calling thread before playback starts, and disposing the player at once is fragile. I want a single asynchronous call instead: UnmanagedMethods.PlaySound with the FILENAME and ASYNC flags and no module handle. That call should return at once and not throw, so the File.Exists check, the try/catch and the System.IO and System.Media usings can go.

One edge case needs a look. With no NODEFAULT flag, a missing alert.wav may make Windows play its default sound rather than nothing. I also need to confirm that UnmanagedMethods already declares PlaySound and SoundFlags with these members. Where tests run from another folder, they need Res copied under Application.StartupPath. A test should pin down that triggering an alert returns promptly and raises no exception, whether or not the file is present.